On the examined factory commodity list, scrolling to the bottom while the next page is still loading triggers another page request. Pages can be skipped or appended out of order or duplicated. A new page should be requested only after the previous one has arrived.

The BottomCommand on the scroll view checks isFirst, sets it, increments pageNum, calls ListBind, and then clears isFirst. ListBind only starts HttpClient.PostAsync and returns before the reply comes back. So isFirst is cleared right away and never guards the network round trip. The existing comment already admits this. A second bottom hit during the wait bumps pageNum again and starts an overlapping request. Each callback then appends its results to slAll.Children in whatever order the replies land.

I want a separate isLoading field. ListBind sets it just before posting, and the reply callback clears it. BottomCommand returns early when either flag is set. Keeping ListBind as the single place that sets the flag means any other caller, probably the initial load too, gets the same guard. One risk remains: if PostAsync never invokes the callback on a failure, isLoading stays true and paging stops. I need to check how HttpClient reports errors. A test should fire BottomCommand twice before the first reply arrives and assert that only one request goes out and pageNum rises by one.